The "perform secondary" achievement/quest condition evaluates completion incorrectly. Per-condition checks compare the running total across conditions to Max, so later conditions can pass without meeting Max on their own. The highest-single-turn check demands exactly Max, so exceeding Max fails. Completion should mean each value reaches Max.

Right now, in the per-condition branch, I add each condition's SecondaryTriggered stat for m_PerformSecondary into amount. I then test amount against Max. Because amount also holds values added by earlier conditions, a later condition can count as satisfied even when its own stat is below Max. In the highest-single-turn branch I add GetHighestStat to amount and require amount != Max to fail. That is wrong twice over. A turn that goes past Max fails. And if amount already holds something when this branch runs, which I'd still need to check, the sum can be off even when the stat itself is fine.

The fix is to judge completion on the stat itself, not on the running total. In both branches I'll compare the freshly read GetStat or GetHighestStat value with "< Max". amount should keep adding up as it does now, since it is probably used for progress display. Tests should cover a second condition below Max after a first one above Max (not completed), and a highest-turn value above Max (completed).